The RunScript orchestration class does not build: its partial parts each declare the same port fields and static event tables, which causes duplicate-member errors. It should compile with every member declared exactly once, without changing what the orchestration does.

RunScript is a partial class spread over several parts. This part declares ActionDirectBoundOutPort and ActionDirectBoundInPort with their DirectBinding, OrderedDelivery, UserVariable and Port attributes. It also declares the static __eventLocations and __eventData arrays and a NonSerialized static _locations cache. Other parts declare the same fields, so the compiler sees several definitions of each name and refuses to build. I plan to drop these declarations from this part so that it contains only segment4 and its logic. Renaming fields is not an option, because the segments, the UserVariable names and the ServicePorts metadata all refer to these exact names.

The same cleanup is needed in the sibling parts. One of them still declares _locations and should keep it. I still need to check that each port field, and each of __eventLocations and __eventData, is left declared in exactly one place. I also need to check that the class-level attributes exist only once, and that message types are referenced where they are actually declared. The test is a clean build of the project, followed by a run showing that segment4 still reaches both ports.